Code in the map render framework that works with System.Drawing sizes keeps converting `Size` and `SizeF` to `Vector2` by hand and scaling `SizeF` by a double with inline casts. This is repetitive and easy to get wrong. Callers should have one consistent way to do these conversions, next to the existing point helpers.

The helper class in DRAREREX.System.Map.AxiomRenderFramework already has an extension that turns a point into a `Vector2` from its X and Y, plus `Normalize` for rectangles. Nothing does the same for sizes, so callers probably build `new Vector2(size.Width, size.Height)` inline and cast to float when scaling. I'll add `ToVector2` overloads for `SizeF` and `Size` that follow the point version. I'll also add a `Multiply` extension on `SizeF` that takes a double factor, multiplies each dimension in double precision, and casts the result back to float.

I'm choosing separate overloads over one generic helper because the existing code already uses one simple extension per type. Precision is the edge case to watch: the scaled value is cast to float, so very large factors can overflow to infinity. Callers doing the conversions by hand still need a look so they can move over to the new helpers. A test should check that width maps to X and height to Y for both types, and that `Multiply` scales both dimensions, including by zero and by a negative factor.